When a product is removed, the check for whether other price lists still use the same material product keeps the product alive whenever any price list has no product for that material. This blocks deletions that should go through and leaves orphaned products behind. The check should count only price lists that actually link a different product.

The loop walks every entry in RPriceListT, casts its PriceListEx and asks GetProduct for the product tied to the first RMaterialProduct. If the answer differs from productObject.Product, it sets deleteProduct to false. The trouble is that GetProduct probably returns null when a price list has no product for that material, and null is always unequal to productObject.Product. So any price list without a mapping counts as another user, and deletion is suppressed for no reason.

The smallest fix is to also require the GetProduct result to be non-null before clearing deleteProduct. That means calling GetProduct twice. Storing the result in a local would be cleaner, but the duplicate call keeps the change to the one condition. Whether GetProduct has side effects or is expensive still needs a look. A test should cover three price lists, one mapping the same product, one with no mapping and one mapping a different product, and confirm that deletion is blocked only by the third.